Two command helpers misbehave. ExecVBS does not run the script file it is given with its argument the way ExecBatch does. ExecCmd2 probably cannot return large output in full. Both should run the script or command and return all of its standard output.

The current test calls ExecVBS with "/C echo vbs" and a null second argument. That suggests the helper passes its first parameter straight to a command interpreter as raw arguments rather than treating it as a script path, with the second parameter as that script's argument. ExecBatch already runs a script with an argument, and ExecVBS should match it: called on the same temp shell script with "vbs", it should print "batch vbs". I still need to read ExecVBS to see how it builds the process start info and quotes the script path before changing it. ExecCmd is already tested against "seq 1 30000" inside a task with a timeout. ExecCmd2 has no such test. It probably reads output in a way that can stall or cut off once the pipe buffer fills, and it should read the whole stream before it waits for the process to exit.

The test should pin down two things. ExecVBS on a script with one argument should return exactly "batch vbs\n". ExecCmd2 on "seq 1 30000" should return all 168894 characters, the same length ExecCmd returns. The existing ExecCmd2 "echo two" case must still pass. I'll check the other callers of ExecVBS, since the meaning of its parameters changes for them too.